The depth-ordering component behaves wrongly in the editor. Whether it re-sorts outside play mode depends, inverted, on the play-mode setting, so there is no way to turn edit-time sorting on or off by itself. Sprites at the same height can also sort inconsistently. Editor and play-mode behaviour should be independently controllable, and equal heights should sort cleanly.

Right now OnRenderObject, in the editor while not playing, calls ApplyDepthToItems only when ApplyInPlayMode is false. So the play-mode flag also decides edit-mode behaviour, and it does so backwards. I want the not-playing branch to check its own ApplyInEditorMode setting, and the play branch to keep checking ApplyInPlayMode. The explicit braces matter. Without them the dangling else after the preprocessor block would attach to the wrong if. SetRenderQueue has the same inverted check in Awake, so it needs the matching fix, and I should look for the pattern elsewhere.

The sort comparer returns 1 whenever x's y is not greater than y's, including when they are equal, and even when an item is compared with itself. That breaks the comparer contract, and List.Sort may throw or give erratic results. Returning 0 for equal y fixes it. Tests should cover each flag on and off in both modes, and items with identical y values sorting without errors.